After a dropped connection comes back, the client announces itself as connected even when re-joining the session never completes or fails. The UI can then show a live link that receives nothing. Connected should be reported only once the session is joined again, and a failed re-join should appear in the log.

Today the Reconnected handler in the SignalR client logs the new connection ID. It calls hubConnection.InvokeAsync("JoinSession", sessionCode) without awaiting it, fires OnConnectionStatusChanged with true, and returns a completed task. So the status flips to connected before the join has finished, and any exception from the invoke is lost in a task nobody observes. The fix is to make the handler async and await the join. I raise the connected status only after the await succeeds, and I catch exceptions and log them through LogMessage.

I don't raise a disconnected status on failure here. The hub link itself is up, so the status just stays as it was after the earlier disconnect. A test should check that a reconnect whose JoinSession throws produces the log line and no connected event. It should also check that a successful rejoin raises connected exactly once.